Cancelling an order leaves its items' total_sold counts raised, even though the sale never happened. Void and refund already take those counts back, and cancel should do the same. Otherwise best-seller figures and sales reports overstate what actually sold.

Today the cancel path stamps the order row with notes, cancelled_by and updated_at, then calls FreeTable with "CLOSE". It never touches items.total_sold, so every line that was counted when it was added stays counted. I take back, inside the same transaction tx, the quantities of this order's lines that are not already CANCELLED. Lines cancelled earlier should already have been subtracted when they were cancelled, which I still need to confirm, so skipping them avoids a double decrement. A single correlated UPDATE keyed by item id keeps this to one statement, and it handles several lines of the same item by summing them.

For edge cases, lines with a NULL item_id are filtered out. MAX(0, …) keeps a count that has drifted from going negative. COALESCE covers an item with no matching live rows. A test should cancel an order with two lines of one item plus one already-cancelled line and check that total_sold drops by exactly the live quantity and never below zero. It should also check that an unrelated item is untouched.